The town house (gacha) tests leave state behind for whatever runs next in the shared "engine" collection. The store's product list is cleared only by the one paid-draw test, and only inside its own cleanup. The Resource singleton is never cleared at all. It survives EngineLoop.Reset, so resources loaded by one test are still cached when a later test starts. That makes results depend on test order. Every test in this class should leave the store listing and the loaded resources empty when it ends, pass or fail.

Right now only PaidDrawAsksTheBirthOnceRefusesAMinorAndChecksTheSumAndTheDay cleans up after itself. It lists the "jp.evlelia.gacha.daily" product with GoogleIAB.ListProduct and wraps the whole body in try/finally so that GoogleIAB.Reset runs at the end. The other tests in TownHouseTests have no teardown. None of the tests touch the Resource singleton afterwards. The Resource instance outlives EngineLoop.Reset, so whatever a GameRun loads stays cached in that static instance after the run is disposed.

That matters because the class sits in the "engine" collection. Its tests run one after another against the same process-wide statics. A later test, in this class or another one, can start with a Resource instance already filled by an earlier run. Whether it passes can then depend on the order. The store listing has a similar problem in a milder form: it is reset today, but only from one test.

xUnit builds a new test-class instance for each test and calls Dispose on it afterwards when the class implements IDisposable. Making TownHouseTests implement System.IDisposable puts the teardown in one place that runs after every test, whether the test passes or throws. Both steps go there: GoogleIAB.Reset, then clearing the Resource instance. Once that is in place, the try/finally in the paid-draw test is redundant. I will remove it and pull the body back one level of nesting. The ListProduct call, the using block around GameRun and every assertion stay exactly as they are. Only the cleanup moves.

Resource keeps its instance in a non-public static field named f_instance. I do not know why it has that name. No other file is changing, so I am not adding a public reset method to Resource. Instead I will set the field to null through reflection, using BindingFlags.NonPublic | BindingFlags.Static. I chose this over adding Resource cleanup to the per-test finally, because that would cover only one test and leave the others leaking. The cost is that this depends on the field's name. If the field is ever renamed, GetField returns null and Dispose throws a NullReferenceException. That failure is loud and easy to trace, which is better than silently keeping stale state.

Edge cases: Dispose now calls GoogleIAB.Reset after tests that never listed a product. I expect that to be harmless, but Reset still needs a quick look to confirm it handles an empty list. Dispose also runs after the GameRun's own disposal, because the using block closes inside the test method. So the engine is already reset when the Resource field is cleared. I also need to check that code which reads the Resource instance creates it on demand when the field is null. If it does not, the next GameRun would fail instead of starting fresh.

No new test is needed. The existing TownHouseTests should still pass unchanged, including the paid-draw test, whose assertions on PlayerBirth, GachaCheckDaily, CalcSave and the server error text do not change. The real check is that these tests, and other tests in the "engine" collection, pass in any order. In particular, a test that runs after this class must not see the daily product listed or resources left over from a town house run.